CreateItem builds its blueprint by hand. It repeats the lookup, tag, name, quest-word and classification steps that the trigger creator and the other Create members already get from one shared path. When that naming or filing logic changes, items can drift out of step with every other blueprint type. Items should be named and filed exactly like the rest, with only the base item type set on top.

Today CreateItem calls GetOrAddBlueprint for an Item with sTag and returns null if that fails. It then builds its own QuestConfig, sets Tag, BaseItem and LocalizedName, adds the quest word to the name when QuestIDOnBluePrints is "TRUE", and sets Classification through GetClassification with the OrganizeBlueprints flag. The private CreateNamed helper already takes a type, name, tag, classification, quest title and quest word, and CreateTrigger simply casts its result. So the only thing truly specific to items is BaseItem. I'll have CreateItem call CreateNamed with NWN2ObjectType.Item and set BaseItem only when the cast result is non-null. That keeps the same null return when the blueprint can't be obtained or cast.

I prefer this to changing the shared helper to take a base item, because other types have no such field. Setting it afterwards keeps CreateNamed generic. I still need to check that CreateNamed sets Tag and LocalizedName and handles a null sName the way the old code did with the empty-string fallback. I'll also give CreateNamed a summary comment, since several members now lean on it. Separately, an unused local `num` in the quest-save routine goes. A test should confirm that an item created with quest IDs and organization switched on gets the same name, tag and classification as before, and that BaseItem is set.